The aggressor balance panel code in the Positions namespace still refers to the brush factory and the property item type through a `Resources.` prefix. Those helpers are being moved out from under that prefix across the solution, so these references will no longer resolve and the project will not build. The panel should refer to both types the way the other updated panels do, and nothing else should change. Saved workspaces must still restore the symbol, trade type, selected brokers, tab, collapsed states and splitter distances, and the splitter hover colour must still follow the theme.

Right now the panel reaches its helpers through a namespace prefix. `ThemeChanged` sets the splitter hover colour field `kgk` with `Resources.BrushFactory.ToColor(...)` on the theme's `SplitterHoverColor`. The `Properties` getter builds its list with `new Resources.PropertyItem(...)` for the symbol, the trade type (with its combo items), selected brokers, the selected tab, three collapsed-state flags and two splitter distances. `callBack` reads each of these back through the static lookup `Resources.PropertyItem.__n15cc978ea4aca51199574e49(properties, name)`.

The cause is a namespace move, not a logic fault. `BrushFactory` and `PropertyItem` are probably no longer reachable as `Resources.BrushFactory` and `Resources.PropertyItem`. The other panels in this effort make the same kind of edit. `MoreActionButton`, the account details code and the sidebar control all drop `Resources.` from `BrushFactory`, `IThemeAware` and similar names. Other names keep the prefix: `Resources.Localizer`, `Resources.IPropertyProvider` and `Resources.TextCache` are untouched elsewhere. So only certain types moved, and this file should follow the same split. The `Resources.Localizer.GetString` calls that build the trade type combo items stay as they are.

I will use the plain type names. Two other routes come to mind: a using alias per type, like the `DockPanel` alias that `MainForm` gains, or spelling out the full new namespace at each use. An alias makes sense where a name would collide or where a short name is wanted for a differently named type. Here the simple names should resolve directly, and writing the full path ten times in `callBack` would be noisy. This does depend on the file's using directives already bringing the new home of these types into scope. I still need to check that, and add a using if they do not.

The main risk is ambiguity. If some other imported namespace also declares a `PropertyItem` or `BrushFactory`, the short name either fails to compile or, worse, binds to the wrong type. I need to check the usings and confirm the compiler picks the intended types. The behaviour must stay exactly the same. The property keys ("Symbol", "SelectedBrokers", "LastSplitter1Distance", and the rest), the numeric type codes, the categories, and the -1 sentinel for the hidden or collapsed splitters all stay as they are. Changing any of them would break restoring layouts that users have already saved. The cast of the trade type value and the `__nc886bc6262302a859163d5fb = 0` setting on that property also stay untouched.

Beyond this file, every other reference to these types under the old prefix has to move in the same pass, or the build stays broken somewhere else. Some of those files are already being updated. The rest of the solution still needs a search for `Resources.PropertyItem` and `Resources.BrushFactory`, plus any other moved names such as `Resources.IThemeAware`.

For testing, the first check is simply that the project compiles with no ambiguity errors. Beyond that, a round trip should pin things down. Set the panel's state, read `Properties`, feed the list into a fresh panel's `callBack`, and confirm `kga`, the trade type, `kft`, the selected tab index, `kgg`/`kgh`/`kgi` and `kgd`/`kge` all come back. That includes -1 when the charts are hidden or a block is collapsed. A theme switch should also still update `kgk` from `SplitterHoverColor`.